The admin pages that manage job categories (and the similar user type, team and testimonial pages) are hard to read. Variables carry misleading or vague names like `_result`, `ObjCategory` on non-category pages, and `strUserTypeID` for an int. Some local setup is also redundant. These pages should be tidied so names say what they hold, with no change to what the pages do.

In the job category page, the sort step builds a fresh DataView and then immediately throws it away by assigning dt.DefaultView. The empty view is never used, so declaring dv directly as dt.DefaultView behaves the same: the sort string is still set on the default view and the fetched rows are not reordered. In the display-order save loop, `_result` holds txtDisplayOrder.Text for each row but says nothing about that, so I'm renaming it to `_displayOrder`. It stays otherwise unused, and I leave the Convert.ToInt32 behaviour alone. A non-numeric entry still throws, the error is published, and rows already saved stay saved.

The same cleanup applies across the sibling pages. ObjCategory becomes ObjUserType, ObjTeamData and ObjTestimonialData there, the same redundant DataView construction goes, and the row loop locals get display-order names. Every use of each renamed field has to be updated, which probably includes further files. Because nothing changes in behaviour, the test only needs to confirm that these pages still bind, sort and save display order as before.